Channel sign-in currently works end to end only for the OPPO channel. The Qianbao channel (ANDROID_QIANBAO) also needs to sign in, but it authenticates differently: it uses the passport session opened by the cookie that comes back with the server list. Qianbao sign-in should reach the passport the same way OPPO does, and the tests should prove both channels work.

The existing test only covers "ANDROID_OPPO". It sets UpgradeConfig.PlatForm, puts a fake user in HUNTER_SDK_USER, starts the game and checks that the channel's fields reach the passport. Afterwards it restores the platform and clears the variable. Qianbao does not send channel fields of its own. It relies on the session cookie from the server-list request, so the client code has to carry that cookie into the passport sign-in for that channel. That work happens in the non-test code. I would rather run one parameterized theory over both channels than keep two near-identical facts, and the doc comment explains how the two channels differ.

The Qianbao path presumably needs to know the passport address. I point it at the test server by setting HUNTER_SPP_URL to Game.Server.PassportUrl, and I clear that variable in the finally block so later tests are not affected. The user prefix becomes channel-neutral. The test should check that each channel's sign-in actually reaches the passport.